In ClockController, the field that holds the BoardController reference is named `bo`. The name is unclear and doesn't follow an obvious abbreviation of the type, so anyone reading the clock logic has to scroll back to the field declaration to see what it is. The field should have a name that clearly reads as the board controller. Nothing else should change: the m:ss display, the red warning colour and sound in the last ten seconds, the single TimeOut call, and the drifting and alpha coroutines must all behave exactly as they do now.

The class finds the BoardController in Awake with FindObjectOfType and keeps it in the private field `bo`. That field is read in several places. It feeds the clock text, which is formatted as minutes and two-digit seconds in both Awake and Update. It drives the `clock <= 10` check that turns the text red and plays the AudioSource once; the check on the green channel guards that so it only happens once. It drives the `clock == 0` check that calls TimeOut. It also controls the loop conditions of ChangeTarget and ChangeAlpha, which run while `clock > 0`. The name `bo` gives no hint of any of this. The usual initialism for BoardController is `bc`, so I'm renaming the field to that.

This is purely a rename, so the key point is to hit every use and alter nothing else. The uses are the declaration, the assignment in Awake, the two text-formatting expressions, the two comparisons in Update, the TimeOut call, and the two coroutine loop conditions. The field is private by default, so code outside this class can't reference it and no other file needs editing. I'm leaving `BoardController.state` and `BoardController.BoardState.OnHold` as they are, because those are static accesses through the type name and don't use the field. I'm also not rewriting the duplicated format expression or the exact float comparison `clock == 0`. Either of those would be a behaviour or structure change and belongs in separate work.

One risk is a serialized field. If `bo` were serialized, a rename could drop an Inspector value. It isn't public and has no SerializeField attribute, and it's assigned at runtime in Awake anyway, so nothing serialized is lost.

There's nothing new to assert in a test. What should hold afterwards is what holds today. The project compiles with no leftover `bo` references. The clock text still reads like "2:05" for 125 seconds. The warning sound plays only once when the clock reaches ten seconds or less. TimeOut fires once when the clock reaches zero. A quick play-mode run of a round is probably enough to confirm all of that.